In the Utility class, the two heading helpers (GetHeading and the overload taking room data) store the room's game type in a local called gameIndex. It holds a GameType enum value, not an index, which misleads readers. Rename it to match what it holds, with no change in behaviour.

Both methods read gameTypeEnum from the room data, either through gamePlayManager.RoomData or directly from mRoomData. They put it in a local named gameIndex and then switch on it, returning strings such as "Pool-" plus gameOrPoint. The value is a GameType, not an integer position, so the name suggests a lookup into some array that does not exist. I will rename the local to gameType in both places and update the switch to use it. The name matches the enum, and the two methods stay consistent with each other.

This is a local rename only. The null check on mRoomData, the cases and the returned strings stay exactly as they are, and no other file refers to these locals, so nothing else has to change. A test only needs to confirm that each GameType still produces the same heading it did before, including the empty string when mRoomData is null.